The companion requests message streams from the autopilot at the wrong rate. The thermal warnings never fire even when temperature sensors read correctly. The first GPS position is shared across every vehicle connection instead of being kept per vehicle. Requested stream rates should match what the caller asks for, temperature alerts should work, and each link should track its own first fix.

When the code builds the SET_MESSAGE_INTERVAL command_long, it passes IntervalInHz straight into param2. That parameter expects an interval in microseconds, so asking for, say, 10 Hz actually requests a 10 µs interval. I convert it as 1000000 / IntervalInHz. That is integer division, so a zero rate would throw. I need to check whether any caller passes 0 or a negative value, because those have special meaning in MAVLink. In the temperature block, cpuValid, gpuValid and celValid are computed and temperature[1] is filled in, but haveThermalNotifications never gets set there. The check that follows therefore never sends alerts. I set the flag from the OR of the three validity flags.

First_GPS is protected static, so every instance overwrites the same value. Other code now falls back to First_GPS.alt when the home position is missing, which makes a per-instance field necessary. Making it an instance member is simpler than keying a static by system id. First_GPS may still be null before the first fix, so I should look at every place that reads it. Tests should pin down the microsecond value for a known rate, check that the thermal flag goes true when only one sensor is valid, and confirm that two instances keep separate first positions.